The onboarding log messages end with references to numbered sections of a specification document, such as "(§17.4)" and "(§18.4)". Those numbers mean nothing to anyone reading the log, and they go stale whenever the spec is renumbered. The log lines and code comments should read cleanly without these section references, and the wording and punctuation should otherwise stay the same.

In OnboardingWelcome, three log calls carry spec references. The failure to retain the chosen language ends with "(§17.4)". The success message for the interface language ends with "(§18.4)". The message logged when the model download starts ends with "(§17.4)". The same habit appears across the other onboarding screens (micro, hotkey, IA) and in App's comments. It is one cleanup, and doing it everywhere keeps the style consistent. Changing only this file would leave mixed formats in the same log.

For each message I drop the parenthetical and keep the sentence's ending punctuation. Where the reference stood before the final period, the period now follows the last word or interpolation directly, for example after PersistResult.Describe(ecriture.Issue) or after the closing guillemet around {demandee}. The logging levels, the interpolated values and the control flow stay exactly as they are. The rollback of Appearance.Language and the early TelechargementDemarre flag stay untouched. Any test that asserts on exact log text will need its expected strings updated, and that still needs a look. A quick search for "§" afterwards will show whether any references remain.